In the continuation that collects per-connection server tasks, the loop variable is called `task1`. The name says nothing and sits next to an outer `task`, so it reads as a typo. It should be renamed to show it is the server task for connection i, with no change in behaviour.

Inside the `ContinueWhenAll` callback, the loop takes `t[i]` into `task1`. If its status is `RanToCompletion`, the loop sets `cuids[i]` to an empty string and adds `task1.Result` to `includedDBs`. Otherwise it goes to the branch that handles failed or cancelled connections. The outer variable is `task`, so `task1` looks like a leftover numbered copy and not a deliberate name. I am renaming it to `serverTask`, because each element yields the server model for one connection. Nearby files are getting the same kind of cleanup, for example `memberValue`, `keywordColor` and `spaceIndex`.

This is only a rename. Every use of the variable changes together, and the status check, the `cuids` marking and the result collection stay the same. I will also look for any later use of the variable in the else branch that falls outside the part I have open. The doubled semicolon after `string.Empty` has no effect, and I am leaving it alone. No new test is needed. Existing tests on which connections end up in `includedDBs` and how `cuids` is marked should still pass.